Three rough edges in the scope window need fixing. When the USB device drops out, the reconnect timer abandons the old device object without disconnecting it. When saving the test data fails, for example because the target location is not writable, nothing happens and the user gets no sign of it. When loading a stored point from a bad or corrupted file fails partway, the reference data is left half-loaded and again nothing is said. Failures should be visible, and leftover state should be cleaned up.

In the timer handler, after `Osc_Vars.DataReceiveTimeOut` goes above 8 while `Device.IsDeviceConnected` is false, the code clears both chart series and creates a fresh `UsbHidDevice(1155, 22352)` on every pass. The previous instance is simply replaced. I will call `Device.Disconnect()` on it first so it is released before the new one takes over. Whether `Disconnect` behaves well on an object that is already disconnected still needs a look. The save routine has an empty `catch (Exception)`, so a failed write is swallowed. I will capture the exception and show a "Warning!" box that includes `ex.Message`, centered with `MessageBoxHelper.PrepToCenterMessageBoxOnForm(this)` as elsewhere in the form.

In `show_on_chart`, a parse failure currently keeps whatever was already loaded into the reference buffers, and the doc comment says exactly that. A warning alone would leave mismatched reference data on the chart. So in the catch I will also call `Clear_CH2()` to empty the buffers, then tell the user the file is wrong or corrupted. Settings already sent to the instrument can't easily be undone, so the comment will say they stay.

The existing test gets one more check: after a normal save, saving to an unwritable path such as "/proc/saved.uce" has to raise a box titled "Warning!". The list and marker checks that follow must still pass.